The sync controllers call the upsert helper without saying which entity type each DTO should become. Each call should name its target entity and DTO type, so the mapping can be read at the call site and a wrong pairing fails at compile time rather than at runtime.

Today SyncVoucher and SyncVoucherMovement call _context.UpsertEntityAsync with only the mapper, the DTO and a key selector (VoucherCode, MovementNumber), and leave the generic arguments to inference. The helper's generic shape is changing elsewhere. The entity type is probably becoming a parameter that only shows up in the return type, and C# cannot infer that. So every caller has to spell out both the entity and the DTO type. Passing a dummy entity-typed argument just to keep inference working would be awkward. Explicit type arguments say the same thing more plainly.

For this controller that means Voucher with VoucherDto, and VoucherMovement with VoucherMovementDto. The key selectors and the SaveChangesAsync handling stay as they are. The same edit is needed in every other sync controller, including nested loops such as the invoice, inventory, receipt and purchase-order detail loops. Some of those loops discard the result, and they still need the type arguments. A test should confirm that each endpoint compiles and writes to the right table. Posting the same VoucherCode or MovementNumber twice should update the existing row, not insert a duplicate.